In the manufacturers system table, adding a maker also adds a folder (category item) for it. If the Add is undone, or the row is deleted with Delete Row before Save All, the maker is not stored, but its folder still is. The orphaned folder then appears as a user category item. Only folders of makers that survive to the save should be stored.

The save path in the manufacturers datagrid controller calls manufacturers.Save on dataTable first, then saves column data, module links and category items. The folder rows created alongside each maker in categoryItemsDataTable never learn that their maker was undone or deleted. The maker rows carry FIELD_MANUFACTURERISDELETED, but the folder rows keep their own flag, so the category item save probably still writes them. My fix is to copy, before saving, the manufacturer's deleted flag onto FIELD_CATEGORYITEMISDELETED of the matching added folder. I pair rows by position: AddRow adds makers and folders in the same order, so the Added rows of both tables should line up. I guard against a null categoryItemsDataTable and stop at the shorter array. I prefer this to chasing Undo and Delete Row separately, because both paths end with the same deleted flag on the maker. Whether UserCategoryItems.SaveData skips added rows flagged deleted still needs a check.

The test adds Juniper, undoes it, adds Juniper again, then adds Quince. It deletes Quince with Delete Row, answering Yes to the prompt, and runs Save All. It asserts that only Juniper's category item is stored. That covers both the undo and the delete paths, including a re-added name that keeps the order of the row pairs.